The label report built in this utility hands three values to RptLabel under parameter names the report no longer defines: the output type, the label height and the label width. A lookup by an unknown name can fail or leave the value unset, so labels may not print or may come out at the wrong size. The code should supply these values under the names RptLabel now declares.

Today the code creates a Report.Rpt.RptLabel and sets its Parameters by string key. The output type goes under "CREPORTOUTPUTTYPE" and the label size under "NLABELHEIGHT" and "NLABELWIDTH". The size comes from the first row of lstMeasureSC, which the comment says is non-empty here. The report's parameters have been renamed to "pParam_outputType", "pParam_LabelHeight" and "pParam_LabelWidth", so these three keys point at names the report probably no longer has. The same kind of rename shows up across many report callers, so this is one site in a wider sweep. I will change only the three keys and leave the values, the source properties (REPORTOUTPUTTYPE, NLABELHEIGHT, NLABELWIDTH) and the other keys as they are. The report still declares those other names, and renaming the SC properties would spread well past this file.

Using nameof isn't possible here because the new names don't match any property. A shared constant could be tidier, but the surrounding code uses string literals, so I'll stay with that. I still need to check the RptLabel definition and its scripts: every parameter it reads should match these keys, including NLABELROWS, NLABELCOLS, NCOLMARGIN, NROWMARGIN and CPRINTBOID, and the types should still match. A useful test builds RptLabel, runs this path, and checks that the three renamed parameters end up with the output type and the first row's height and width.